Two problems show up when entering the house scene. After pressing Play on the main menu, the house loads but its music never starts. Coming back from the pet's virtual mirror is handled like coming back from the human mirror, so the pet branch never runs. The house music should start once the loading screen has finished going away, for the main menu and both mirrors. Each mirror should return to its own place.

When GameSceneView reads the "FROM" view parameter, it tests fromView.Contains("VIRTUAL_MIRROR"). "PET_VIRTUAL_MIRROR" contains that substring, so a return from the pet mirror lands in the human mirror branch. That branch sets playJingle to false and calls OnComingBackFromVirtualScene with the human mirror's anchor and the Ralvovik bedroom. The pet branch below it can never be reached through "FROM". Comparing fromView for equality with "VIRTUAL_MIRROR" fixes this, and I'll keep a short comment saying why the check is exact. The FlowController.LastView check already uses equality.

The missing music is a separate bug. When playJingle is true, the code starts m_FromMainMenuMusicStingerTimer with the length of the "BDH_Jingle_Posi_2" clip, but nothing subscribes OnFromMainMenuMusicStingerTimerEnded. The timer runs out and nothing follows. I could add that subscription, but a timer sized to a clip isn't tied to when the player can actually see the house. I'd rather start the music from the loading screen's own signal. So when FromViewKey is "MAIN_MENU", "VIRTUAL_MIRROR" or "PET_VIRTUAL_MIRROR", I'll add a handler to LoadingScreenService.m_OnLoadingScreenOutroDone. That handler should probably remove itself when it runs, so a later outro doesn't start the music a second time. I still need to confirm that FromViewKey holds those exact keys for all three entry points.

A test should drive PLAY from the main menu and check that the scene is GameScene with no music playing. It should then play the loading screen outro, advance a few frames, and check that music is now playing.